The ShellForm test harness works when a single scenario runs, but it breaks when several scenarios run in the same test process under Mono. Each scenario gets its own fresh STA thread. WinForms on Mono seems to tie background-worker completions to whichever thread first used it, so later scenarios hang or time out waiting for callbacks that never arrive. Every scenario should complete reliably no matter how many run in one session. Each one should also clean up its dialog-answering timer so nothing carries over into the next scenario.

Right now `ShellHarness.Run` creates a new STA thread for every scenario. It builds a `ShellHarness` on that thread, runs the scenario, records any exception the scenario throws, and joins the thread with a two-minute limit. Inside the constructor the harness installs a `WindowsFormsSynchronizationContext`, shows `ShellForm`, and starts a local `System.Windows.Forms.Timer` that calls `AnswerDialogs` every 50 ms. That timer is never disposed. The trouble is that Mono's WinForms appears to send worker completions back to the first thread that touched it. Once the first scenario's thread has exited, later scenarios never get their completions, and they hit the `TimeoutException`.

My fix is to run every scenario on one long-lived background STA thread. I'll use a static `BlockingCollection<Action>` and a thread started in a static initializer that consumes the collection. `Run` will enqueue a closure and wait on a `ManualResetEventSlim`, keeping the same two-minute limit. A pool of threads, or setting a different synchronization context on each new thread, would not help, because the binding is to the very first thread. I'll also move the try/catch so it wraps the `using` block. That way an exception thrown by the `ShellHarness` constructor or by `Dispose` is captured too, `done.Set()` is always reached, and the shared thread survives. The thread is marked as a background thread so it does not keep the process alive.

Because scenarios now share one thread, anything left behind carries into the next one. So I'm turning the timer into a field and disposing it in `Dispose` before `Shell.Dispose()`, which stops a stale `AnswerDialogs` tick from firing later. One edge case remains. If a scenario times out, the shared thread is still busy with it, and every later scenario will probably time out as well. That cost seems acceptable. A test should run at least two scenarios in sequence that both depend on worker completions, and confirm that both finish and that errors from a failing scenario still reach the caller.